The shop's free-coins button has no test coverage. When an offer credit is waiting and the player taps that button in the shop, the credited amount should reach the player's profile and the usual purchase-success message should appear. A test should pin this down so a regression in the offer path is caught. Today the shop tests can only set the scene up on the upgrade screen.

The shop tests build their scene through a helper. It starts the game, sets coins and gems on the selected profile, and then always loads the "Upgrade" level with the loading popup. For the free-coins case I want the shop opened from the map, so the helper needs to take the level name. I'm giving it an optional level parameter that defaults to "Upgrade". That keeps every existing call unchanged, and it is simpler than adding a second near-identical helper. The map is probably where players reach the shop with this button, but I'll confirm that against the scene setup.

The test starts with 0 coins and 3 gems. It queues a Credit message of 30 on Muneris.Offers, opens the Shop popup and clicks Window/FreeCoins. Muneris.Offers is a static list that other tests share, so I clear it in a finally block. That way it is emptied even when the click throws, and a stale offer can't leak into a later test. The test should check that the credit lands in Gems, going from 3 to 33. It should also check that a Massage popup shows txt_IAPSuccessTitle, the same confirmation the paid packages show.